The tile-matching code in GameManager is harder to read than it needs to be. In the same-texture path check, the locals min1 and max2 suggest numbered pairs that don't exist. In the shuffle/restore routine, tiles are stored in a temporary variable for no reason, and a redundant GetComponent is called on something that is already a Tile. This is a readability cleanup with no change in behaviour.

In the branch where a.idTex equals b.idTex, CompareID returns the lower and upper indices through two out locals named min1 and max2. The method then adds x to the lower one, treats the tiles as adjacent when the two values are equal, and otherwise walks _tiles from the lower index up to the upper one. The numbered suffixes make it look as though a second min or max exists somewhere, and nothing does. I'm renaming them to min and max, which matches what CompareID hands back. Because these are method locals, the rename stays inside this block. The comparison and the loop bounds stay exactly as they are.

In the routine that saves and restores idTex through PlayerPrefs, each tagged object's Tile component goes into tiles3. Right now it passes through a throwaway local first, so I'll add it directly. Later, tiles3[rn].GetComponent<Tile>() asks a Tile for its own Tile component. Indexing tiles3 already gives a Tile, so the extra lookup can go. Nothing here should change behaviour, so I'd check that the adjacency results and the restored textures after a reload are the same as before.